The cashier refund total in the US operations report is wrong whenever transfer-out refunds exist. Their count is added to the quantity, but their amount is subtracted, so the quantity and the amount disagree. Transfer-out refunds should raise the reported refund amount in the same way they raise the quantity.

The constructor builds Quantity as total refunds minus cashless refunds plus cash outs plus transfer-out refunds. Amount uses the same four inputs, but transferOutRefund.Amount carries a minus sign. The comment above it even admits that transfers are subtracted although their count is added. So a report with transfers shows a larger count but a smaller money figure. The two totals must follow the same rule. I am changing the sign on transferOutRefund.Amount to plus so Amount mirrors Quantity exactly, and rewriting the comment to match. Cashless refunds stay subtracted in both totals.

A test should set non-zero transfer-out amounts and check that Amount equals totalRefunds.Amount + cashOut.Amount + transferOutRefund.Amount - cashlessRefunds.Amount. With zero transfers, the result must be unchanged. Existing tests or expected report figures that encoded the old subtraction probably need updating, and that still needs a look.